Hex escapes of the form 'hh, used both in the draw-string parser and in the text decoder, only work when the hex digits are lowercase. Uppercase digits such as 'FF or 'A0 decode to wrong values. Both uppercase and lowercase hex digits should decode correctly. Separately, the GraphicsPath built for ellipse drawing is never freed and should be.

Both places that turn a 'hh escape into a number look each digit up in the string "0123456789abcdef" using IndexOf. An uppercase digit like 'A' is not in that string, so IndexOf returns -1. That -1 is folded into the running value, so the result is silently wrong instead of failing. The first site builds pos from Data[dp++]. The second builds hv from data[dpos + 2] and data[dpos + 3] and then appends (char)hv to result. My fix is to lowercase each character with char.ToLower before the lookup. A case-insensitive search would also work, but ToLower keeps the existing table and arithmetic unchanged and keeps the change small. Input that is not hex at all still gives -1 as before, and I am not changing that behaviour here.

While I am in this file, in the ellipse case the GraphicsPath is used only to produce points_1 through PathPoints. I can dispose it right after that, before canvas.PutPolygon runs. A test should check that 'FF and 'ff decode to the same value, and that mixed case such as 'aF works, at both sites.